The bare name EventArgs in our event handler signatures no longer reliably resolves to System.EventArgs, which breaks or confuses compilation across the DTM base code. Every handler and event-args class should refer unambiguously to the framework type, so that signatures still match the standard EventHandler delegates.

Right now owner_PrivateDialogEnabledChanged and owner_OnStateChanged take an EventArgs parameter and rely on the using System directive to resolve it. Something named EventArgs is probably now reachable from the BelneVel namespaces, either a type or a namespace under an enclosing namespace. Name lookup checks enclosing namespaces before using directives, so the bare name can bind to the wrong thing or become ambiguous. The handlers then fail to compile or no longer match the delegate they are subscribed to.

A per-file alias, or renaming whatever clashes, would also work. Instead I spell out System.EventArgs at each use. It is explicit, leaves other names alone, and is the same fix being applied in the sibling files. The handler bodies stay exactly as they are, including the LastState handling in owner_OnStateChanged, so behaviour does not change. Any other bare EventArgs in this file still needs a look. The real check is that the solution builds and both handlers still attach to the owner's events.